In the paragraph editors (FooterHr, TextTags, FooterSX, ImageBorder, Modals, Table, AutoComplete, Formular, Wells, Pagination), Cancel does not reliably undo edits. It should return exactly to the values the editor opened with. After a save, a change back to those old values should count as unsaved, because the file no longer holds them. In a sub-design, Cancel must restore the sub-design's own FooterSX sizes, not the master's. Copies of link-decoration and paragraph-highlight settings must not share items with the settings they were copied from. Without this, Cancel silently keeps or loses work.

Each paragraph editor carries an UpdateInfo in its Tag. Setting Cancel or Ok and invalidating the control makes the editor handle the request, and it clears the flag once done. Cancel should put the working data back to a snapshot, and Ok should save and make the saved state the new reference for Instances.MustSave. The failures probably come from how that snapshot is taken. If the "original" is a Clone that still shares nested objects with the working copy, editing the working copy also changes the snapshot, so Cancel restores nothing. LinkDecoData's EmailLink and ParaHighData's Background are exactly that kind of nested object, so Clone has to give the copy its own instances and must not replace the source's instances as a side effect.

The second problem is the reference after a save. If the baseline stays at the opened values, then after Ok, switching back to them wrongly looks like "no change" and MustSave stays false. The reference has to move to what was saved. The sub-design case is a third problem. When SubDesignMode is on and SubDesignMaster is off, FooterSX reads its data from the sub-design save folder. A Cancel that reloads from the master's paragraph data would bring back the master's HeaderSize. Cancel should return to what the editor actually opened with, wherever that came from. I still need to check where FooterSX reloads from on Cancel.

I prefer keeping a deep, independent snapshot per editor and reverting to it. The other option, reloading from disk on Cancel, is simpler but gets the sub-design source wrong and couples Cancel to file paths. The snapshot approach depends on Clone being a real deep copy, so the Clone implementations need checking across the data types, not only the two I test directly.

One edge case is the UpdateHtml flag. It may flip during editing or saving without reflecting user data, so comparisons should ignore it. In the tests I normalise it to false in the serialised form before comparing. Another is pumping messages until the flag clears, so the asynchronous handling really completes before I assert.

The tests should pin down three things. First, a theory over the ten editors: open, switch the first row, Cancel, and the serialised work data equals the opened data with MustSave false. Then switch, Ok, and MustSave is false. Switching again after that brings back the opened value, and MustSave must be true. Second, a FooterSX sub-design test that writes 31 to the sub-design file and 12 to the master file, and checks that HeaderSize is 31 both on opening and after Cancel. It must restore the mode flags and MyProjectSave in a finally block. Third, clone checks that the cloned EmailLink and Background are distinct objects while the source keeps its own.